The colour picker button exists as two near-identical classes, ColorPickerButton and ColorPickerButton2. Each one defines its own click event args, delegate and event. Because the event types differ, a page cannot handle clicks from both with one handler, and any fix to the click behaviour has to be made twice. I want one control that carries the click event, with a single event-args type. The LED page's breathing and fire colour buttons, which use the ColorPickerButton2 name, should keep working unchanged.

Today an abstract ColorPickerButtonBase holds the CurrentColor dependency property, which binds two-way by default. Its constructor sets MinWidth and MinHeight and binds Background to CurrentColor. ColorPickerButton and ColorPickerButton2 each derive from the base and each declare their own nested OnClickedEventArgs, OnClickedEventHandler and OnClicked event, overriding OnClick to raise it. The only real difference is the static type of the button passed in the args. That duplication is why handlers can't be shared.

I'll fold the base into ColorPickerButton itself, with a public constructor, and register the property with ColorPickerButton as owner. ColorPickerButton2 becomes an empty subclass of ColorPickerButton, so it inherits the single event and args type. I'm keeping the ColorPickerButton2 name rather than deleting it because markup on the LED page refers to it. Renaming those usages is possible, but keeping the alias avoids touching XAML I'd otherwise have to audit. A property registered on the base type is still found on the subclass, so bindings on ColorPickerButton2 instances keep working.

Handlers that were written against ColorPickerButton2.OnClickedEventArgs still compile, because that nested name now resolves to the inherited ColorPickerButton.OnClickedEventArgs, but handlers that read its ColorPickerButton property typed as ColorPickerButton2 will no longer compile. Those page handlers probably need to cast where the subclass matters. I still need to check every subscriber. A test should confirm that clicking a ColorPickerButton2 raises OnClicked with the args' button being that same instance. It should also confirm that Background still follows CurrentColor on both types.